When a screenshot is rendered with panel interactions checked, an OnPageLoad case that hides a dynamic panel and also switches its state leaves the document changed afterward. The panel stays hidden, or its panel states come back in the wrong order. Rendering a screenshot should not permanently change the document. After rendering, every panel should have the same visibility and state order it had before.

Right now the on-load handling saves a PreviousPanelState for a panel only when a set-panel-state or move action touches it. The fade branch changes a DynamicPanel's visibility without saving anything first. The existing comment says so: visibility is restored only when the panel also has a state or move action. There is a second problem. A panel hit by several actions gets one saved entry per action, and originalStates is returned in the order the saves happened. If the restore walks the list in order, the last entry applied is the one taken after the earlier actions already ran. So the panel ends up with the in-between state, not the original one.

My fix is to save the panel in the fade branch too, before it changes visibility. Then I reverse originalStates before returning it, so the snapshot taken before the panel's first action is applied last. Deduplicating per panel would also work, but reversing is simpler and keeps each snapshot as it is. The test should build a panel with two states, First and Second, and an OnPageLoad case that hides the panel and then sets it to Second. After RenderScreenshot with checkPanelInteractions, it should check that PrototypeVisible is true and that PanelDiagrams is back to First, Second. The same change also handles a non-string text argument via ToString and has GetDisabledState skip a path that does not resolve.